The channel persistence tests repeat the same long expression three times to read the legend texts of the trace series (those whose names start with "Tr"). One copy is used to capture the legends before serializing, and two copies check them after reloading a new ChannelForm. This makes the tests hard to read, and the copies could drift apart. The legend read should live in one place, used the same way the chart-area positions already are, with the test behaviour left unchanged.

Right now the test class already has a small static helper, `Areas(ChannelForm)`, which runs a query on the UI thread through `Ui.Run` and returns the chart-area positions as a flat float array. The legend texts get no such treatment. The query `tCH.Chart.Series.Where(s => s.Name.StartsWith("Tr")).Select(s => s.LegendText).ToArray()` is wrapped in `Ui.Run` and written out inline each time. That happens once where `tLegends` is captured before `SerializeChannel`, and again in each of the two later `using` blocks that build a fresh `ChannelForm`, wait for `iCHConfig.IsReady` and compare against `tLegends`.

I'll add a private static helper next to `Areas` that takes the form and returns the `string[]` of legend texts. It stays inside `Ui.Run` so the chart is still read on the UI thread. I prefer this to a local lambda or a shared field. It matches the shape of `Areas`, and it makes sure the capture and both comparisons use the very same filter. Otherwise a later edit to the "Tr" prefix or the property being read could change one site and not the others, and the equality checks would quietly become meaningless.

Behaviour must be identical. The same series filter, the same order from `Chart.Series`, the same `ToArray()` result, so `Assert.Equal` compares arrays just as before. No production code changes. Only the three call sites in this file switch to the helper. There is no new assertion to pin down. The existing round-trip checks, legends equal after reload, active trace "Tr3", areas unchanged and start frequency 1e9, keep doing that job. Running the suite and seeing it still pass is enough to confirm the refactor is sound.